The scripts are cluttered with casts the compiler no longer needs. Examples are the (GameObject) wrappers and "as GameObject" after Instantiate, and the (bool) on Unity object checks. The noise hides what the code does and draws redundant-cast warnings. It should read cleanly, with behaviour left exactly as it is.

In lineShield the effect spawn casts the result of Instantiate(lineConnectFX, ...) to GameObject, and the cleanup branch wraps lineConnectFXs[i] in (bool). Both casts do nothing. The generic Instantiate overload already returns the prefab's type, so fx is a GameObject either way, provided lineConnectFX is declared as a GameObject (I should confirm that). A Unity Object converts to bool implicitly, using the same overloaded check that treats destroyed objects as false. Dropping the explicit cast keeps the destroyed-guardian path intact. That matters because that branch exists to clean up effects whose guardian is gone.

The same pattern runs through the other scripts. There is "as GameObject" after Instantiate, a (Color) on GetColor, a (float) on an int passed to Evaluate, and throwaway temporaries. I remove the casts rather than suppress the warnings, and I don't rewrite the logic. Anywhere the source field is typed Object instead of GameObject, the cast has to stay, so each declaration needs a look. A quick play-mode check should confirm that effects still spawn, parent under the scene, and get removed when their guardian is destroyed.